The base data folder field in the connection settings class has the cryptic name dfp, so readers can't tell at a glance what the default paths are built from. Give it a self-explanatory name without changing any path values or the public properties.

Right now a private static string called dfp holds the base folder, which ends in a backslash. AppDefPath is initialized to it directly, and DefaultDevicePath, DefaultDeviceLogPath and DefaultDeviceReportPath are initialized by appending to it. The doc comment above it explains what it is, but every use site just says dfp, which means nothing on its own. I'm renaming it to dataFolder so each initializer reads as "data folder plus file name". The field is private, so only the initializers in this class need updating and the public API stays the same. The values stay as they are too, including the trailing backslash the names are appended to.

In the same spirit, the error-message code in the other file names its second MessageBox.Show argument icon, but that argument is the window caption, so I'm renaming it to caption. That's a local name only and doesn't change behaviour. A test would just check that the four default properties still resolve to the same strings as before.